The menu tests check timed events by hand: wait just under the deadline, assert false, wait a bit more, assert true. This pattern repeats in several tests and is easy to get subtly wrong. I want each timing check stated once, clearly, as "this becomes true after N seconds."

Two tests in MenuTests spell out the same four steps. The splash test waits 2.9 seconds, asserts menu.activeSelf is false, waits 0.2, then asserts it is true. The quit test does the same with 1.9 and 0.2 against Engine.Quitting. Each time the author has to subtract the margin from the intended deadline, so the real numbers (3 and 2) never appear. That hides intent, and a typo in one of the two waits would quietly move the window.

I'll add a helper on the static Game class that takes the deadline in seconds and a Func<bool>. It waits seconds minus 0.1, asserts false, waits 0.2, and asserts true. That keeps the same ±0.1 tolerance both tests already use, so behaviour stays identical. A lambda lets each test pass its own condition. The two call sites become TurnsTrueAfter(3, ...) and TurnsTrueAfter(2, ...).

The waits are relative to the current time, so earlier waits in a test still add up as before. This includes the quit test setting Time.timeScale to 0 before clicking. Other tests probably have the same pattern and are worth a look.